In the upcoming-shows view model, the local that holds the on-demand show's stop behaviour is named `showType`, but it holds a `StopOption`, not a kind of show. The misleading name makes the code harder to read. It should be renamed to say what it holds, with no change in behaviour.

When the dialog is confirmed, the code works out three values. Start and end times are nullable and only carry a value when their boxes are ticked. The third value is `StopOption.Immediately` when `IsPlayImmediately` is true, and `StopOption.AfterSequence` otherwise. That third value lives in a variable called `showType`, and all three are then passed to `ShowPlayerCtrl.SetOnDemandShow`. The name suggests a show category, so a reader could think `SetOnDemandShow` picks between show types. In fact the value is just a stop policy. I'll rename it to `stopOption` so it matches its type.

This is part of a broader naming cleanup. In the tray show-control view model, `OnDemandShowImmediateControl` becomes `PlayerController`, and in the override-sequences view model, `s` becomes `showOverride`. The same kind of rename belongs here too.

The local is only used in this one place, so nothing else in this file has to change. The condition and the argument order stay exactly as they are. No new test is needed, since behaviour is unchanged. Any existing test that asserts the `StopOption` passed to `SetOnDemandShow` should still pass.